The model holding the filling state fails to compile. In the initial values of its reactive fields, the names FillAmount and FillingStatus no longer resolve to the enums. The build needs to pass again, with the defaults still Empty and Insufficient.

The model seeds fillAmount with FillAmount.Empty and fillingStatus with FillingStatus.Insufficient. Inside this class those simple names probably bind to same-named members, likely properties typed ReactiveProperty of the enum, instead of the enum types. C# only lets a member name stand for its type when the member's type is that same type, so the special case does not apply here. A field initializer also cannot touch instance members, so the lookup fails. I could rename the members, but other code probably binds to them by name. A using alias is another option, but it is more indirection than needed for two lines. The simplest fix is to qualify both defaults through the Enumerates namespace, which keeps the types and default values the same.

The related change is in the PourMilk view, which compares x.FillAmount with a HelpingMap value. That comparison needs an explicit cast to FillAmount. It still depends on the enum being ordered from least to most, and it still throws when there is no Lorvora entry. A test should check that a new model starts at Empty and Insufficient, and that the layers enabled match the ordered amount.